The transaction class under Erp.UI.Proc.MxReceiptsIssuedProc has several typos and misleading comments. The TransactionLoad summary says "instanitiation-level". The RemoveDefaults docs misspell "parameters" and say "null of String.Empty". The dispose comment talks about an adapter that "deregulates itself". A region is named "Event Handler 1 Handler", and a switch comment reads "Chheck the colunm". These comments should be spelled correctly and should describe what the code actually does, so maintainers reading or generating docs are not misled. Behavior must stay exactly the same.

This is a comment and documentation cleanup only. No executable statement changes. TransactionLoad, RemoveDefaults, the Dispose(disposing) path and the ReportParms_ColumnChanged handler all keep their logic, including the ea.Row.EndEdit() call and the switch on ea.Column.ColumnName that starts with "AgentSchedNum". The XML doc comments matter a little more than the inline ones because they probably feed IntelliSense or generated docs. So I fix "instanitiation" and both "paramters" in the summary. I also change "null of String.Empty" to "null or String.Empty", which makes the paramSetID parameter doc say what the wording clearly intends.

Inside the disposing branch, the old comment says to tell the adapter to "deregulate itself". The surrounding comment already talks about a failed deregistration being shown to the user instead of thrown, and the file has a ReportParms_ColumnChanged handler. So "Deregister the column change handler" is probably the accurate description. Before I commit to that wording, I should look at the body of the try block to confirm it really unhooks a ColumnChanged subscription and not something on the adapter.

The region label "Event Handler 1 Handler" reads like leftover scaffolding, so I am renaming it to "Event Handlers". It needs no code changes elsewhere, but I must keep the matching #endregion in place. I will also reword the switch comment into plain English.

Since nothing functional changes, no new tests make sense. The check is that the project still builds, with the XML docs still well-formed, and that existing behavior around RemoveDefaults and column changes is untouched. No other files need to change with this.